When a page has been cropped so its MediaBox no longer starts at the origin, or when a page is turned a quarter, added objects such as a text placed at the top left end up in the wrong spot. They should appear where they sit on the page as the user sees it, or edits look misplaced.

The saving code builds an XGraphics from each PdfPage and only adds a rotate-and-shift when pdfPage.Orientation is Landscape. PDFsharp places its drawing space using the MediaBox's size alone, so after a crop that moves the MediaBox's corner away from (0,0) everything is drawn as if the corner were still at the origin. The orientation check is also the wrong test. A page turned by its Rotate value needs the turn no matter how its box is shaped. I'll first translate by the MediaBox's X1 and Y1, then key the turn on Rotate % 180. Backgrounds should fill the page as shown, with width and height swapped when the page is turned, and not the raw MediaBox. The graphics object is also re-created after an all-pages object, so I'll keep the page transform and apply it again there.

For the test, I'll crop page 1 to a rectangle at (50, 100) and put "C" at TopLeft. Its text block should start at (150, 392). On the turned page 2, "T" at TopLeft should have its block's far corner at (300, 100), which is user space's left edge shown at the top.